When a second coin is picked up while the first is still rising, the first coin is never destroyed and stays in the scene. Only the newer one disappears. Each collected coin should rise and then vanish once its own animation finishes, however quickly coins are picked up.

At present CoinAnim tweens currentCoin up 2 units over 0.2 s, and OnTweenComplete destroys whatever currentCoin points to when the tween ends. currentCoin is a single field. If another coin is touched mid-rise, the field is overwritten. The first tween then finishes and destroys the second coin early, and nothing is left to destroy the first. The fix is to tie each tween to its own coin. I can pass currentCoin through iTween's "OnCompleteParams" and have OnTweenComplete take a GameObject and destroy that object. I prefer this to keeping a list of coins, because the coin is captured when the tween starts and needs no extra bookkeeping. The callback signature has to match a single GameObject parameter. I should also check whether any other caller invokes OnTweenComplete with no arguments.

A test should spawn a second coin a few units away and touch the first. While the first is rising, it should touch the clone. The first coin should be gone once its own rise ends while the second still exists, and the second should go after its own 0.2 s. With both coins counted, the coin total shown after parking should read 2, and the cash derived from the results label needs adjusting to match.